In this ISO cycle, the finishing pass with chip breaking computes its X end point on the wrong side when a conicity offset is programmed. The taper then comes out mirrored from what was requested. The end point should be offset in the programmed direction, so tapered finishing cuts match the part geometry.

The call to SingletonHolder0172.Invoke receives the current X axis position as the start coordinate. It gets the same X position minus _conicityOffset times _directionX as the end coordinate. Then it gets current Z, _pointZ, and a value read from embedded data. Subtracting the offset makes the end X move against _directionX. With a nonzero conicity, the finishing taper therefore leans the opposite way from the programmed direction. I'm assuming the rest of the cycle treats _directionX as the direction in which the offset should grow. That consistency is worth checking elsewhere in the file.

The fix is to add the scaled offset instead of subtracting it. That keeps the sign convention in _directionX and avoids flipping the offset's sign at its source, which other uses may rely on. When _conicityOffset is zero, start and end X are the same and the result doesn't change. A test should cover a positive offset with each sign of _directionX and check which way the end X moves.